A catalog in the project model has no place to hold its control-price (控制价) fee settings, such as 安全文明施工费 or 其他措施费. The auto-calculation fee windows need to read, fill, save and undo these settings for each catalog.

The element class, probably the catalog base that Fxgc derives from, offers only value helpers like the double lookup through GetValue. It has nowhere to keep YhCsKzj objects. The new fee code needs one: AutoFillCatalogsMemento walks document.GcService.Catalogs and snapshots each setting's Kzj, Dirty and ZDSGFZJF, and SaveAutoFl flips ZDSGFZJF on the "ZDSGFZJF" entries from the node's colAllowAutoFl tick. So I am adding a list of YhCsKzj to the element. It is created lazily, so callers never see null and need no null checks when iterating.

I make it get-only. The memento holds references to the setting objects, so swapping out the whole list would break undo. I mark it XmlIgnore so the list stays out of the element's XML form. Whether these settings need to persist some other way still needs a look.

A test should cover the fee catalogs form on show. With an aqwmsgf FyItem of 1200, the form should take 1200 as the setting's Kzj, with KZJJSFW 分部 and DFFF 清单注释. Cancel should leave it at 1200.